A tween created without an Ease throws as soon as it updates, because the easing function is called without any fallback. Tweens should work when no Ease is supplied and use a sensible default easing curve, so callers don't have to pass one every time.

Today the constructor copies args.Ease straight into _ease. The update step computes Ratio, mirrors any value past 1 so that 1.25 eases as 0.75, and then calls _ease on it with no null check. So any tween built without an Ease fails on its first update. The existing comment even says so. I could guard the call site in the update loop, but that runs every tick and still leaves Progress undefined. Defaulting once at construction keeps the hot path as it is, and it matches how the constructor already defaults the callback params with ??.

For the default I'm picking a quadratic ease-out, -k*(k-2). It maps 0 to 0 and 1 to 1 and gives 0.75 at 0.5. The stale comment near the ease call has to lose its sentence about throwing. A test should build a tween with no Ease, update it to Ratio 0.5 and assert Progress is 0.75. It should also check that an explicit Ease is still used.